Each time the unclaimed rewards popup opens while rewards already exist, its wait stays subscribed to the quest chain refresh event, so stale handlers pile up across opens. Every open should leave behind no subscription once its wait ends, however it ends.

Today the popup's wait sets `_responseReceived` to false, subscribes `QuestControllerOnChainRefreshed` to `ChainRefreshed`, and polls every 0.1 s. The comment claims the handler unsubscribes itself, but that only happens when the event actually fires. When the loop ends because `UnclaimedQuestRewards.Count > 0`, nothing removes the handler. Each such open leaves another subscription, and a later chain refresh runs all of them. That probably explains surprising behaviour the next time the popup is used.

I will unsubscribe right after the loop instead of adding a flag to track which path ended the wait. Removing a handler that already removed itself is a harmless no-op for a C# event, so both exits are covered, and I will update the comment to match. The claim rows have the same per-click subscription problem, so they get a matching fix. A test should show that a refused claim can be retried and that the retry removes exactly one reward.